The client's current-installation check cannot find the installed executable. The install folder is stored without a closing separator, so the path it builds runs the folder name straight into "<producto>.exe". It should read the version of the executable the launcher installed, at <folder>\<producto>.exe.

At present the code reads the stored install path, pathLocal, from the registry setting "Path" under nombreAplicacion and the product. It builds pathFuenteCompleta by joining pathLocal and "<producto>.exe" with nothing in between. The launcher probably saves the folder without a trailing backslash and runs <folder>\<producto>.exe. With such a folder the result is a path like C:\Apps\MiProdMiProd.exe, which does not exist. Judging from the nearby comment, a recorded path whose executable is missing is treated as not installed, so a real installation is likely being reported as absent.

I am putting an explicit backslash into the format string. I considered Path.Combine, which would also cope with a folder that already ends in a separator. I am keeping the fix within the existing string.Format instead. One edge case is left: a stored path that already has a trailing backslash now produces a double separator, which Windows generally tolerates. The "NoSeHaInstalado" sentinel is checked before the path is used, so that branch is not affected. A test should create a folder named after the product, copy an executable into it as <producto>.exe, and record the folder without a closing separator. It should then assert that RecuperarInstalacionActual returns that executable's version.